The generated controller base classes for the sales contract screens no longer build. Their declarations are spread across several files, and the compiler treats each one as a separate, duplicate type. They should compile into a single class per controller without changing the screens' behaviour.

Today SalesContractModificationApplySupportControllerGenerated is declared as a plain `public abstract class` deriving from `ProcedureDocumentControllerBase<SalesContractEditModel>`. SalesContractEditControllerGenerated has the same problem across many files. Once a class is declared in more than one file, the non-partial declarations clash as duplicate types. The generated code is split by concern: element initializers, grids, visibility expressions, area and controller names. Merging everything into one large file would undo that split. Renaming the pieces would break the subclasses that derive from them. Marking every declaration `partial` keeps the split and lets the compiler join the parts. This class probably has other parts elsewhere, and those need a look too.

Every part must carry `partial`, and any accessibility or base type that a part states must match the other parts. Members defined in more than one part must keep only one copy. On the edit controller these are `AREA_NAME`, the `AreaName` and `ControllerName` overrides, and several repeated fields, and I need to check whether this controller's parts repeat members the same way. A test should confirm the project compiles. It should also check that `AreaName` still returns "Tendering" and `ControllerName` still returns "SalesContractEdit" for the edit controller.